The JSON-RPC client tests work out a free loopback port inline, with their own start-and-stop listener probe. Other test code in the suite needs free ports as well. That probe should live in one shared place, so every test picks ports the same way and a fix to it reaches them all.

Today the Peer constructor in JsonRpcClientTests finds a port on its own. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops the probe, and then registers the HttpListener prefix and the ws Uri on that port. This is a private copy of something the server-side test helpers probably need too; LoadedRole already imports System.Net.Sockets. The same tidy-up is gathering other repeated test logic into shared helpers, such as the digest computation and the recent-recordings archive. So I point Peer at LoadedRole.FreePort(), importing ForensicSearch.Tests.Server. I still need to check that the helper exists on LoadedRole, or add it with the same probe behaviour.

The System.Net.Sockets using then goes from this file. System.Net stays, because HttpListener still needs it. The way the port is chosen does not change: there is still a short gap between freeing the port and binding it. This only moves the logic, it does not close that gap. The existing peer-based JSON-RPC tests should keep passing unchanged, and that confirms the port is still bound correctly.